When a compiled program defines its own attribute class and uses it on another type, saving the generated assembly fails under Mono. Types are finished in arbitrary order, and Mono needs the attribute's constructor when it creates the type that uses it. Output should succeed regardless of declaration order.

EndOutput walks context.TypeMap.Values and calls CreateType on each TypeBuilder before the assembly is saved. The order is whatever the map yields, which is probably close to declaration or insertion order. On Mono, creating a type that carries a custom attribute defined in the same module needs that attribute's constructor to be usable. If the attribute's TypeBuilder hasn't been created yet, the failure comes from CreateType.

The narrowest fix is to finish attribute classes first. I sort with OrderBy on a boolean key, !IsSubclassOf(typeof(Attribute)), so attribute types (key false) come before everything else. OrderBy is stable, so the relative order inside each group is kept. That needs System.Linq. I'm not building a full dependency graph. Attributes that derive from other user-defined attributes, or that are themselves decorated with user attributes, still rely on map order within the group, and that is worth a look. IsSubclassOf on a TypeBuilder whose base is a built-in attribute should behave, but it is probably worth confirming. A test should compile a program where a class uses a user-defined attribute declared after it, then check that saving succeeds on Mono.